The library view model is hard to read in a few places. Message handlers name their parameter `obj` instead of something that says it is a message. The item lookups wrap their arguments in redundant parentheses and a pointless `(string)` cast, which makes readers wonder whether a conversion is intended. I want these spots tidied so the code reads plainly, with no change in behaviour.

The handlers `OnSetMyLibraryEditMode` and `OnMyLibraryChanged` take a message object named `obj`, which tells the reader nothing. `OnSetMyLibraryEditMode` reads `obj.Mode` into `_libraryEditMode`. I rename the parameter to `msg` and update that one use. `OnMyLibraryChanged` ignores its argument, so only the signature changes. These are private methods whose parameter names do not affect how they are registered with the messenger, so callers should be unaffected.

In the lookup helpers, `(scid)` has extra parentheses, and `GetLibraryItemById` casts `id` to `string` even though it is already a string. Dropping both leaves the comparisons identical: the same `==` on `CID` and `ID`, and the same exact `CompareTo` date match that the comment describes. I am not touching the full-DateTime matching or its comment, only the syntax. The calendar view model is getting the same kind of rename in parallel (`dl` to `issueDates`, `tempDate` to `rangeStart`). A test adds nothing new here. Existing tests covering item lookup and edit-mode toggling should pass unchanged.